In the food exception selection, a group whose minimum selection is above one cannot be filled in. The first pick leaves the count under the minimum, so it is rejected with the "you can no longer select an exception for this group" warning and undone. Users should be able to pick freely up to the group's maximum and be blocked only when they go past it.

Today the check after counting `countSelecionados` for the group runs only when `SelecaoMaxima` is above zero and at least one item is selected. It reverts the pick whenever the count falls outside the range from `SelecaoMinima` to `SelecaoMaxima`. That range test is wrong for building up a selection one item at a time. With a minimum of 2, the first pick gives a count of 1, which is outside the range, so it is reverted with a warning that talks about exceeding the limit. The user never gets to 2. The minimum is a condition on the finished choice, not on each click.

I'm reducing the condition to `SelecaoMaxima > 0 && countSelecionados > SelecaoMaxima`, which keeps only the upper bound. This also drops the `countSelecionados > 0` guard, which a count above a positive maximum makes redundant. The minimum still has to be enforced somewhere before the order is confirmed. I need to check whether that validation exists elsewhere, because this handler no longer covers it. A test should pin four things: with minimum 2 and maximum 3, the first and second picks stick and the fourth is reverted; and a group with `SelecaoMaxima` of 0 never triggers the warning.